The Certificate of No INC form saves its entries, but reopening it shows nothing. The saved answers never come back into the fields, and a second save cannot update the earlier rows. The form should show a filing's saved entries when it opens and again after each save, so that saving again updates those rows and adds no new ones.

Right now LoadFromINC calls GetFrom_INC for the company and mVasRecordID, but it stores the result in a local, dsFromINC, which is dropped as soon as the sub returns. The Fill helpers (FillInputText_TextBox, FillNCheckBox and the radio-button ones) read from objDs_FormINC, so nothing they read is ever loaded. I'll assign the result straight to objDs_FormINC and drop the local. Copying the local into the field afterwards would also work, but it adds nothing. The summary should name where the data lands.

This only helps once ShowFromINC has a body and is called from CreateForm and after each save in AddLine. Table4 and Nilai also need real values, so the helpers can find the table and the answer column. If mVasRecordID was never set, it is still passed at its default value. A test should save, edit the memo, the stamp radio and a checkbox, and save again. It should then check that the row count is unchanged and the values are updated, and that a fresh form shows those values.